The login routines that fetch a user record from the server, for both the app and the portal, are hard to read and maintain. Variable names mislead: the field that holds the app's label is named as if it were a version number, the request object is named as if it did a GET when it POSTs, and the XML node lists for the two status-listener ports don't match the settings they fill. There are also pointless conversions of values that are already strings. Clean this up so the code says what it does, with login behaviour unchanged.

GET_user_record and GET_portal_user_record build a form-encoded POST, send it, read the reply into a string, load it into an XmlDocument and copy each tag's text into cydelor_module settings and the bb_users table. agree_to_terms_of_service does a shorter version of the same through SEND_cydelor_web_request. The logic is fine, but several names describe something other than what they hold, which makes the next reader guess. I want every name to match its contents, and I don't want any change in what is sent or stored.

The worst names are these. PackageResVersionNumber holds ApplicationInfo.NonLocalizedLabel, which is the app label and not a number, while PackageResVersionInfo holds the package VersionName. They become PackageLabel and PackageVersionName, and the "rv" field is still built as label, a space, then version name. wrGETURL is a WebRequest whose Method is set to "POST", so I'll call it loginRequest. The reply string mxml becomes responseXml in all three methods. In the portal method, CM_MS_update_Version is just the assembly's major and minor numbers joined together, so PortalVersion describes it better.

The port node lists matter most. I_MineListenerPort reads tag "p1" and feeds PRI_STATUS_LISTENER_PORT. I_StatusListenerPort reads "p2" and feeds SEC_STATUS_LISTENER_PORT. Naming them I_PriStatusListenerPort and I_SecStatusListenerPort ties each list to the setting it fills, so nobody swaps them by mistake. The tag strings "p1" and "p2" stay exactly as they are, because they are the server's contract.

I'm also dropping the redundant conversions. System.Convert.ToString(username) is called on something that is already a String, and Convert.ToString on a string returns that same string. The same goes for the Convert.ToString wrapped around nodeUserIDs[i].InnerText in the WHERE clauses of both UPDATE statements. So removing these changes nothing. The .ToString() on VersionName is different. If VersionName were ever null, the old code would throw inside the try. The outer catch would then set the reply to empty and send no request at all. With the call removed, string concatenation treats null as empty, and the login goes ahead with only the label in "rv". I think that is acceptable, and probably better, but it is the one spot where behaviour can change.

I'm deliberately not merging the two nearly identical request blocks into a shared helper, even though the code clearly invites it. The two methods handle failure differently: the portal one returns -1 on a request error, while the app one carries on with an empty reply. A merge would have to settle those differences, and that is a behavioural decision, not a naming one. The same applies to the SQL built by string concatenation and to the unclosed response objects. Both deserve their own look, but they are out of scope here. Related renames elsewhere in the project, such as the hex hash loop, the super note helpers and the Validator parameter, follow the same rule: names only, same meaning.

To test this, I'd capture the exact POST body for both login paths before and after, and expect it to be byte-for-byte identical. I'd check that a reply containing "p1" and "p2" still puts p1 into the primary port and p2 into the secondary one. I'd also confirm that the bb_users insert and update statements come out unchanged for the same reply. A reply with no "id" element should still be treated as a refused login.